Blocks on the game board do nothing yet. A block cannot say whether its type is a chainable colour or whether it can be moved. Setting a block up leaves its sprite, type, colour and bomb counter untouched. Using it does not mark it as used, and held or falling blocks never update. As a result, an opened stage shows no proper block art, chains cannot be traced, and blocks never settle after a fall. Blocks should take their type and picture, chain and move by their type, and glide back into their cells.

Today every member of Block below the enum declarations is an empty stub. IsExistColor and IsExistMove both return false. Initialize, Use, SpriteSet and MoveCheck have empty bodies. So whatever the cell manager does with a block, nothing happens: no block counts as a colour, so no chain can form. Nothing is marked movable, BlockType and ColorNum stay at defaults, and the sprite never gets a name. A block displaced for a fall animation also never returns to its cell. The board can be built, but it cannot be played.

For the colour rule I treat the range from Type.Red through Type.All as the chainable colours, leaving out Type.normal, which sits inside that range. Movability is easier to state as exclusions. Satellites, mould (Increase), rocks, Nova and Invince stay put; everything else, bombs and the alien included, can be moved. Initialize first calls base.Initialize(value, special). Then it stores the type and sets hitPoint from the value, and sets ColorNum to the type number only when the type is a colour, otherwise 0. It picks the sprite by type: the satellite's sprite carries its durability ("eisei_" plus value), the two bombs use "bom_1" and "bom_2", and the mosquito bomb also keeps its count in mosBomCount. Colour blocks pick "flag_" or "rocket_" plus the colour when special is k.Flag or k.Rocket. Otherwise they fall back to SpriteSet(false), which builds "chara" + ColorNum with "_1", or "_2" when the block is held. The bomb label copy shows the value and is active only for Type.Bomb. It is null-checked because a block may exist without one.

Use only needs to set IsUse. The cell manager probably reads that flag when it clears a chain, but I still need to check how. MoveCheck runs each frame. If the block's localPosition is not zero, it moves toward zero at a fixed speed scaled by Time.deltaTime. I use MoveTowards rather than a lerp so the block lands exactly on zero and the check stops firing. In the same pass, a pending colour change counts changeTimer down. When the timer runs out, it applies blockNewColor as the sprite name and clears colorChangeFlg.

Edge cases: a block type outside the known cases falls through to the colour default. For a non-colour type that would produce "chara0_1", so the cell manager should only pass valid types. I still need to check that it does. A satellite with value 0 would ask for "eisei_0", so the stage data has to supply real values. Re-initialising a block that already holds a label must also hide the label again when the block is no longer a bomb, and setting active state every time handles that.

The cell manager's Deserialize and Initialize are filled in alongside this, and they call BlockInitialize per cell. Tests should pin a few things. An opened stage shows "Block [chara" sprites with only the stage's colours. Tracing three same-coloured neighbours breaks them and scores. After a fall, every block sits at localPosition zero and the blocks above have shifted down by the cleared count. A bomb's label should show only for bombs.